The code that opens a controller's base URI in the browser builds a single start-info object whose fields each switch on the platform through separate conditionals. It is hard to see what actually runs on Unix and what runs elsewhere. Make the two cases easy to read while keeping the same behavior.

Right now the handler sets an `onUnix` flag and fills one `ProcessStartInfo` where `FileName`, `Arguments` and `UseShellExecute` each pick a value from that flag. On Unix the result is `xdg-open` with the base URI as its argument and no shell execute. Elsewhere it is the URI itself as `FileName`, an empty argument string, and shell execute turned on. That works, but the reader has to rebuild each case field by field, and the empty `Arguments` on Windows is only there because the initializer is shared.

I'll pass `Process.Start` one conditional that builds a complete start-info per branch. The Unix branch uses the constructor that takes file name and arguments and sets `UseShellExecute = false`. The other branch sets only the URI and `UseShellExecute = true`. Leaving `Arguments` unset should probably behave the same as the empty string, though that still needs a check. The surrounding catch stays as it is. There is no unit seam here, so the check is manual: the controller page should still open on Windows and through xdg-open on Linux.